When a move record's properties are converted from strings, every key this class declares (item, reference, tag, reason, new place name, comments, moved-on date) comes back as null, so those values are lost. They should convert properly, with the moved-on value becoming a date.

Today ConvertValueToPropertyType in this enums class switches only on item-style literal keys such as "Name", "Description" and "TagType". None of those are the names of the constants the class itself declares, so any caller passing Item, ReferenceId, TagId, ReasonId, NewPlaceName, Comments or MovedOn falls through to the end and gets null back. The doc comment even says so, which means it is a known gap, not an accident of the callers.

I will put cases for the class's own constants at the top of the switch. The string-valued ones just return propValue. MovedOn goes through Convert.ToDateTime. An empty value or one that cannot be parsed leaves the result null, and the parse exception is swallowed rather than thrown. I keep the existing literal cases so current callers still work. If any constant's value happens to equal one of those literals, the compiler flags the duplicate case label, and I probably want to check the constant values for that. Tests should check that each string key round-trips, that a valid date string for MovedOn gives a DateTime, that empty or garbage input gives null, and that unknown keys still give null.